The validation code for Chinese ID numbers and value comparisons is hard to read because several locals have meaningless names. The check-digit table is called "variable", the weighted sum and the comparison result are both called "nTemp", and the two normalised mobile numbers are "sourceTemp" and "destinationTemp". Anyone reviewing the check-digit step or the operator switch has to work out what each value holds. I want these names to say what the values mean, with no change in behaviour, so the validators are easier to review and maintain. The radio button control has the same problem with its "flag" local.

The ID-number routine builds a 17-digit code, multiplies each digit by the matching weight in `wi`, sums the products, and uses that sum modulo 11 to pick a character from a string array. That character is appended as the eighteenth digit and, for an 18-digit input, compared case-insensitively with the input. The logic is fine. The names hide it: the lookup array is called `variable`, and the accumulator is `nTemp`, so a reader cannot tell that one is the check-digit table and the other a weighted sum. I am renaming them to `checkDigits` and `sum`. That matches the Chinese comment above the loop, which already talks about the check digit (校验码).

The comparison method reuses the name `nTemp` with a different meaning. There it holds the result of `String.Compare` or `CompareTo` for the String, Integer, Double, Date and Currency types. The operator switch below then tests it against zero. I am renaming it to `compareResult`, because every later use tests its sign. In the Mobile branch, `sourceTemp` and `destinationTemp` hold `leftText` and `rightText` after `ConvertMobile`. Calling them `leftNumber` and `rightNumber` pairs them with the left/right naming the rest of the method already uses.

I am deliberately not restructuring anything. I could pull the Mobile comparison into a helper, or merge the near-identical Email/Phone equality returns, but that would mix behavioural risk into what should be a pure readability change. The same goes for the check-digit expression and the length condition: I leave them exactly as they are and only swap identifiers. Anything beyond renaming belongs in its own reviewed change.

There are two C# scoping details to check. Switch sections share one declaration space, so the new Mobile locals must not collide with any other local declared in that method. I need to confirm no other case or enclosing scope already uses `leftNumber` or `rightNumber`. Definite assignment of `compareResult` works as before: every case either assigns it and breaks, or returns, so the compiler should accept the second switch unchanged. I should also confirm that the ID routine's method has no other `sum` already in scope.

The same cleanup applies to the radio button control. In `LoadPostData`, `flag` records whether `Checked` flipped to true, and that value is returned to the postback machinery. It reads better as `changed`. Its summary comment also says "orange" where it clearly means "original" ASP.NET radio button, so I am fixing that wording while I am there. Since these are all private locals and a doc comment, no callers or public signatures are affected. I will still search the project for any other method that uses `nTemp`-style names in a similar way, in case it is worth a follow-up.

Tests should prove nothing moved. For the ID check, a known-valid 18-digit number should still pass. One whose last digit is altered should fail, and a valid number ending in X should pass whether written in upper or lower case. For the comparer, each operator from Equal through LessThanEqual should give the same result as before for each ordered type. Mobile inputs that differ only in the form `ConvertMobile` normalises should compare equal under Equal and not under NotEqual. For the radio button, `LoadPostData` should still return true only when it sets `Checked` from false to true.